The C header generator's expected tagPIM_GLN struct no longer matches what we need. Each GLN record should carry its own database id ahead of glnnummer, so C consumers can identify and reference individual GLN entries. The generator test should reflect and enforce that layout.

The generator test runs the tool, reads PIMStructs.h and checks that tagPIM_GLN opens with glnnummer followed by labelName[256]. That means a C client receiving a GLN list gets the number and label but no key for the row. Now that supplier GLNs are imported (the import test feeds a LieferantGLN01 column), clients need the database id to tie GLN entries back to records. I want an __int64 id as the first member, matching how the 64-bit glnnummer is typed. Putting it first, not appended after labelName, keeps the id in a leading position, so the expected layout has id directly followed by glnnummer.

The test should pin the exact field order, tabs and newlines after stripping carriage returns, so any reordering fails. The generator's field emission and the native marshalling on the consuming side probably need the same ordering and still need a look. The variations and URL generator assertions stay as they are.